Two problems in the shortcut manager. Removing a shortcut by app id finds an entry whose id differs only in letter case, but then neither reads its file path nor drops it from the uninstall data. The entry stays behind and the shortcut file is not cleaned up. Separately, when the icon falls back to conversion and that conversion fails, the icon file can be left truncated, especially when the output path is the same as the input. An I/O error on the icon, such as a missing file, should also still produce a shortcut. Both should behave predictably.

In the removal method, the existence check uses `string.Equals` with `OrdinalIgnoreCase`, but the `FirstOrDefault` that fetches `filePath` and the `Where` that rebuilds `Shortcuts` both use `==` and `!=`. So an id like "Com.A" against a stored "com.a" passes the guard, gets a null `filePath`, logs a delete, and writes back unchanged data. The comment above the check already admits this. I'd rather make all three comparisons ignore case than tighten the check. Ids are effectively package names, and treating them one way everywhere removes the mismatch. A side effect is that if two stored entries differ only in case, the removal now drops both. I think that's acceptable for uninstall data.

In the icon path, the fallback runs `convertFunc` straight into a stream opened with `FileMode.Create`. That truncates the output file before any conversion happens. The comment notes the input is read fully into memory so input and output may share a path, but that means a failed conversion leaves an empty icon where a good one used to be. I'll convert into a `MemoryStream` first and open the output file only when `result` is true, then copy the buffer across with `WriteTo`. This costs one more in-memory copy of an icon, which is small. I'm also widening the `when` filter to take `IOException`, since the first attempt can probably fail that way, for example on a missing or locked icon file. It should fall into the same recovery path rather than escape.

Tests should pin a few things. Removing with a differently-cased id actually deletes the entry. A conversion that returns false leaves the input bytes untouched. `UpdateShortcut` with a nonexistent icon still returns true and sets `IconLocation` to that path. On the downloader side, the default icon is saved with `FileMode.Create` so a stale longer file isn't left with trailing bytes. The URL shortcut must point at the same `iconFilePath` that was written, and a test should check that the saved default icon exists.